The in-game timer code in the level changer carries clutter that makes it harder to read and maintain. It computes a minutes:seconds:hundredths string that is never displayed. It copies the elapsed time into a throwaway local. The player-rig and level loops write their constant bounds with needless parentheses. I want the timer update reduced to what it actually shows, minutes and seconds, and the loops written plainly. On-screen behaviour must stay exactly the same. Related scripts that format time or scan enemy groups should get the same tidy-up.

Right now the timer update stores Time.timeSinceLevelLoad in time, then copies it into a local t. From t it derives minutes, seconds and milliSeconds and builds two strings, result and result1. Only result1, the unpadded minutes:seconds form, ever reaches timeText.text. So the hundredths computation and the three-part string are dead work every frame, and t adds nothing. I'll compute minutes and seconds straight from time and assign the concatenation directly. That keeps the output identical, including the existing lack of zero padding, so 65.4 s still reads "1:5". The loops over the two player rigs and the ten level children use bounds written as (2) and (10). Dropping the parentheses changes nothing semantically. I'm deliberately not touching the hard-coded counts or the assumptions the comments describe.

The other class that formats time, Level_Change, does show hundredths. There I only rename temp to minutes and inline the string; its output format stays as it is. In EnemyBossRun the loop already breaks on the first triggering group entry, so the extra boolean a in the loop condition is redundant. Removing it leaves the same control flow, because break exits before a would ever be read again.

The risk is low, since this is behaviour-preserving cleanup. A quick check should pin that the displayed timer string for sample times matches before and after, for example 65.4 s giving "1:5" and a sub-minute value giving "0:N". The player and level toggling should still activate the same objects.